When the soft-motion drive editor is loaded again, for example after the drive is renamed, each reload appends another full set of pages. The tabs then show duplicates. Reloading should keep exactly the pages already shown, the same page objects, with their parameters refreshed from the device.

Today Reload never clears _pages. It builds a new SMDeviceContext and appends pages for the module type every time it runs, so a second call doubles the set. A drive axis should show only SM_Basic and SM_ScalingMapping, but after a reload it shows both twice. I could clear _pages and rebuild them. That would swap out the page objects the tabs already hold, and the new ones would sit on a fresh context. Instead I keep the pages once they exist, and on a later call I only run ReadParams on each one.

The ParentFrame setter has a related problem. It detaches handlers only when the frame is set to null, so assigning a second frame leaves the old subscriptions in place. I'll detach whenever a frame was attached before. The test reloads a drive axis, checks that the page identifiers are still exactly the two, and checks that the scaling page is the same instance as before.